The dams' self-test scenes are hard to read and maintain. The helpers they call, the ones that breach a dam, pass water from one site to the next, build a test site, format a water level, and reckon a deficit, an orifice flow or a weir overflow, have short names that say nothing about what they do. Anyone checking a failing scene has to look each one up before the words and checks make sense. I want those calls to read plainly by what they do, with every scene checking and reporting exactly what it does today.

The scenes in this file drive the dam model through a fixed timeline and then judge the result. At 900 s the helper asg is applied to dam 2, and every step calls asf(upper, lower, t) to move water from one site to the next. Pair builds its two sites with ase, and the read-back check compares ash values for the parsed, current and later records. The "reckoned" check compares the first fill against asi (the orifice to the hole's middle, or drowned to the ring's water) or against asj (the weir over the gap). Every level in the report strings goes through asd. The code works. The trouble is that none of these names tells a reader what it computes, so the checks cannot be read on their own.

The cause is only the naming. I plan to give each helper a name that matches what the surrounding comments and report text already say it does. asg becomes Breach, since the scenes say "dam 2 broken" and "after the breach". asf becomes PassOn, because it hands water from the upper site to the lower. ase becomes MakeSite. asd becomes AsLevel, because it turns a float into the level text in the messages. asi becomes Outrush, the orifice flow from a pond toward a point or a drowned level. asj becomes Overflow, the weir flow from one pond level. ash becomes DeficitOf, the value a cofferdam enclosure gives at a time.

I could leave the names as they are and add comments at each call, but there are dozens of call sites inside interpolated strings, and comments would drift. I could also inline the helpers, but they are shared by several scenes (Pair, the again1/again2 loop, the whole1/whole2 scene, the tail-turn loop), so inlining would copy the same formulas many times. Renaming keeps one definition and makes every call read correctly.

The definitions of these helpers live in another part of the partial DamsServer class, so they need renaming there in the same step, along with any other callers. I still need to check that the new names do not clash with existing members of that class or its other partial files. Overload resolution matters here: Outrush takes a pond and a second float while Overflow takes one, and Breach takes a dam and a time. A new name that happens to match an existing overload with compatible parameters could quietly bind to the wrong method. Signatures and argument orders stay as they are: Breach(dam2, t), PassOn(upper, lower, t), MakeSite with the same eleven arguments and the byte lambda.

The edge cases are about keeping behaviour the same. The read-back check compares Bits of float results, so DeficitOf must be exactly the same computation as ash, or the bit-identical comparison would break. The "reckoned" tolerance FedStep × Outrush(...) and FedStep × Overflow(...) must keep the same operands. The report strings must format exactly as before, with the same "0.0" and "0.00" formats and the same AsLevel output, so that logged scene text can still be compared line for line.

A test should pin down that every scene gives the same verdicts and the same words before and after the rename. That covers the breach-at-600 pair with and without the hole, the package and world-file read-back with its older-record byte cut, the dam-2-first scene filled from below by 900, and the tail-turn count. Matching output strings character for character is the clearest evidence that nothing changed but the names.